The rule scripts in this file can only use types from the graph, graph XML serialization, calculation mathematics and rule-service special-output namespaces by writing full namespace paths. Script authors want those types usable by short name, as other script files are also getting, so rule code stays readable.

The file currently imports the BRIX runtime, the MELVENIX_RV5 rule interfaces, the hull model and the panel calc component. It also aliases RuleBase, Debug and VCP, and VCP points at a single type inside GALDALOR.Nauticus.Calculation.Mathematics. Anything else from that namespace, from the Nauticus common graph namespaces, or from the rule-service special outputs has to be written out in full. The fix is to import those namespaces at the top of the file. That is simpler than adding one alias per type the way VCP is done, because an alias would be needed for every type a script touches.

The main risk is ambiguous names. The existing aliases should still win over types with the same simple name brought in by the new imports. Any other overlap between the new namespaces and the hull model or the rule interfaces probably needs checking. Several sibling script files are getting similar import updates. A test should confirm that the scripts still compile and that a type from each new namespace resolves by its short name.